The SplitDemo Run routine declares w as an unsigned counter, even though it is only a field width. That forces casts wherever it is passed to WriteWideString, and the join output has redundant parentheses. The demo should read like ordinary C# without changing what it prints.

Right now Run declares s, u and w in one line with var and casts: s = (uint)0 and w = (uint)0. The field width w is never changed anywhere in the lines I'm touching, yet it is typed uint, so every WriteWideString call has to pass it as (int)w. The String.Join argument is also wrapped in an extra pair of parentheses. None of this changes behaviour; it's just noise that hides what the demo does. The sibling demos are getting the same kind of tidy-up: temp blocks go away, loop variables are typed directly, and a Math.Min replaces the nested ternary.

I'll declare w as int = 0 so it matches the parameter and drop both casts. I'll keep s as uint, written uint s = 0, because it is compared against t.Length and used as an index. Changing its type could affect that comparison and isn't needed here. Output has to stay identical: each split piece on its own line, then x joined with spaces.